When a table in the restaurant layout editor has no width or height set, dragging it (by touch manipulation or by mouse) clamps it against the canvas as if it had zero size. It can then be pushed partly off the canvas edge. Dragged tables should stay fully inside the canvas even when their dimensions are unset.

Right now both drag paths compute a new position and pass model.Width and model.Height straight into clampToCanvas along with model.Rotation. The first path is the manipulation-delta handler that adds e.DeltaManipulation.Translation to PosX and PosY. The second adds dx and dy to the model's PosX and PosY. A table model whose Width or Height is 0 or unset then gets clamped as a point. The far edges are never pulled back, so the rendered table can hang over the right or bottom border. The table is probably drawn at a default size when the model has none, and DefaultTableSize presumably already stands for that. That needs a look.

I'll make the same substitution at both call sites: fall back to DefaultTableSize when Width or Height is not greater than zero. Width and height fall back independently, so a model with only one dimension set also works. I'm leaving clampToCanvas itself unchanged because other callers may rely on it taking the raw values. The fallback only feeds the clamp and is never written back to the model. A test should drag a zero-sized table toward the bottom-right and check that it stops at the canvas size minus the default size, and that rotated tables clamp the same way through both drag paths.